The About boxes of the dictation, transcription and express player modules need to show their patch information. Today they cannot refer to the modules by the plain names they use (DM, TM), and the express player has no module at all. It should report no patches rather than fail or need special handling.

The R5Module enum currently knows the modules only as R5_NONE, R5_DM and R5_TM, and PatchInformation can only be built with an explicit module. The About boxes speak of the modules as DM and TM. The express player belongs to no R5 module, so its About box would have to pass R5_NONE itself. I want callers to read naturally. I add DM and TM as aliases with the same values as R5_DM and R5_TM, not renamings, so existing uses of the R5_ names keep compiling and compare equal. I also add a parameterless constructor that chains to the R5_NONE case, so the express player simply asks for patch information and finds none.

Because the aliases share values, anything that maps an enum value to a name, such as ToString or Enum.GetName, may return either name. That behaviour is probably undefined, and the callers that depend on it still need a look. The About boxes also need the new remote session entries in the workflow enum. A test should check that DM and TM equal R5_DM and R5_TM. It should also check that the parameterless PatchInformation gives the same result as one built with R5_NONE.